Today's late-arrivals list in TK monitoring matches an employee's daily sheet to a shift by shift code alone. When another property defines a shift with the same code, the employee can be matched to the wrong property's shift or listed more than once. Each employee should appear once, paired with his own property's shift.

Today the monitoring queries join the employee's first daily sheet to TKShifts on ShiftCode only. Shift codes are defined per property, so a code like "D" can exist in several properties. A code-only Join then yields one row per matching shift. The late-arrivals result can list the employee twice, or carry another property's start and end times into the lateness check. The fix is a composite key of PropertyCode and ShiftCode from the sheet, matched against the shift's PropertyCode and ShiftCode. I would rather do that than add a Distinct or keep only the first match, because those would still pick an arbitrary property's shift. The same code-only Join appears in several of these queries, so each needs the composite key, and the comments that say the Join matches on code alone should say it now matches a shift of the employee's property.

For the test, I'm extending the existing late-arrival fact. It adds a second shift with the same code "D" under property "P2", with different times (9:00 to 17:00). It then asserts that TotalCount stays 1 and that the row still carries the employee's own fingerprint and unit. The test name says "once" and "his property's shift", so the assertions should also pin that the row's shift is the one from his property, not P2's.